The PK tools (the editor, the BOM Generator, the test harness) refuse to start unless the working directory is exactly their install folder. Launching one from a shortcut or script with a different working directory shows "must run from the client folder" even when the program really sits in a client folder. The startup should instead judge the program's own folder: it is a client folder when it holds the local Braberen database that the configuration points at. Programs that are not in a client folder should still get the message and stop.

Today the shared startup in PKToolsStartupHelper.BeforeMainForm trims AppDomain.CurrentDomain.BaseDirectory and compares it, ignoring case, with the full path of Directory.GetCurrentDirectory(). Any mismatch shows mustRunFromClientDirectory and returns false, and only then does it build PKToolsConfig from the tool and that path. So the test is about where the process was started from, not whether the folder is a client install. The real mark of a client folder is the local Braberen database, so I check that instead.

To find the database path I need the configuration first, so I create PKToolsConfig from the tool alone, call LoadConfiguration up front, and test File.Exists on config.LocalBrabeRenDatabase. I take appPath from config.ApplicationPath for clsApplicationConfiguration and the app object, so the folder comes from one source. I still need to confirm that ApplicationPath resolves to the program's folder in the same trimmed form the old code passed on. Loading the configuration before the check also means LoadConfiguration has to cope with a folder that is not a client folder, which needs a look. The Autoloader check, the culture selection and the sign-in stay in their current order.

One result is that config is no longer null when the client-folder check fails, so the test's null assertion on config has to change. appObject stays null on that path. The tests should stop setting the current directory. The normal start should write an empty Braberen.sdf next to the test binaries and Dispose should delete it. The outside-a-client-folder test then runs without that file and should still pin down the message and the false result.